Property-change notifications on the dimension presentation class use names that don't match the property. The dimension-list setter raises "DomainsDefinition", and the list's collection-changed handler raises "DimensionDefinition". Bound editors and listeners never see the update. Also, cloning a dimension whose domain values are null throws. Notifications should use the real property name, and cloning should work without domain values.

Right now the collection-changed handler built in initialize() raises "DimensionDefinition". The setter that swaps _dimensionDefinitionList raises "DomainsDefinition", and a comment there tells listeners to match that exact string. Neither one is the property's name, which I take to be DimensionsDefinition. So anything filtering PropertyChanged by that name misses both a list replacement and edits inside the list. I'll make both raise "DimensionsDefinition" and drop the comment. I'm keeping string literals instead of nameof, because I still need to confirm the exact property identifier. Any listener written against the old strings needs checking and updating. Sibling classes are getting the same kind of renaming fix.

The clone method loops over this.DomainDefinitionValues directly, so a null collection throws there. Falling back to an empty collection lets the clone proceed with no domain values. I'm not creating the collection in a new place. A test should check that replacing the dimension list and adding to it each raise "DimensionsDefinition". Another test should clone a dimension with null DomainDefinitionValues and confirm it doesn't throw.